The document series controller's GetDocumentSeries still takes a plain Dictionary of parameter values. The barcode controllers and pick list robots now pass the project's own parameter dictionary type. This mismatch blocks callers from handing their parameters straight through. The controller should accept the same dictionary type as the other generators.

Right now GetDocumentSeries in the Velsario DocumentSeriesController takes a Dictionary<string, TordeniaParameterValue>, alongside the object type and the first item code. It hands back a nullable series number. The surrounding generators are moving to TordeniaDictionary from Fensanix.Foundation.Collections. That covers the barcode controllers' Parameters properties, both PerformPickListRobot signatures and the new disassembly best-before generator. So this signature is now the odd one out. A caller that holds a TordeniaDictionary probably can't pass it here without converting or copying.

The simplest fix is to change the parameter type and add the using for Fensanix.Foundation.Collections. The other option would be an overload that accepts both types, but that keeps two entry points alive for no benefit. The method body likely uses only lookups, so it should compile unchanged, though I still need to check what it calls parameters with. Every call site has to be checked to confirm it now passes a TordeniaDictionary. A test should confirm that the same parameters still resolve to the same series, and that null comes back when nothing matches.